Saving a sub-record from this screen can crash the app. If the description field is empty (null), the check itself throws instead of warning the user. If saving fails, the user sees the "Não foi possível SALVAR" alert, but the exception is still rethrown and brings the app down. Saving should fail gracefully.

The save handler first checks TxtDescricao.Text.Trim() == "". On a Xamarin entry the Text can be null before the user types anything, so Trim() throws a NullReferenceException before the "Necessário Preencher" alert can show. That exception lands in the catch, which shows the generic save-failure toast and then rethrows. In an async UI event handler, an unhandled rethrow probably ends up crashing the process, so the friendly message never really helps.

I'll replace the check with string.IsNullOrWhiteSpace, which covers null, empty and whitespace-only input in one test. I'll also drop the throw from the catch so the alert is the whole response and the user can retry. Logging would be nice, but nothing else in the handler logs, so I'll keep the change small. A test should save with an untouched description and expect the validation alert and focus, not a crash. It should also force a save error and confirm that only the toast appears.